When the header reader hits an object header whose subtype name isn't a known SubTypes value, it throws an exception. It should not fail on an unrecognised subtype. It should produce no header, returning null, so callers can skip or handle unknown entries gracefully.

In the default branch of the subtype switch, the code converts the subtype string with Enum.Parse. It then builds a Parts.Header_objs, using the id when IsPresent(id) is true and leaving it out otherwise. Enum.Parse throws on any name that isn't a SubTypes member, and the existing comment says exactly that: such paths raise instead of returning null. I want them to return null. I could wrap the parse in a try/catch, but that uses exceptions for ordinary control flow. Enum.TryParse with the generic SubTypes overload expresses the intent directly. On failure I break out of the switch and leave result untouched. That only yields null if result starts out null before the switch, which I still need to confirm.

Some edge cases need checking. TryParse also accepts numeric strings, and it accepts comma-separated names. It is case-sensitive unless told otherwise, and that matches Enum.Parse's default. Callers should probably be checked to make sure they handle a null result. A test should feed an unknown subtype name and assert that null comes back without an exception. Another test should confirm a valid name still builds Header_objs both with and without an id.